Other parts of the membership flow refer to failures, quota preflight states and tiers by names that these enums lack, such as code-prefixed failure names, `NotExhausted` and `Trial`. There is also no failure for an operation already in progress. Those names should resolve to the existing meanings without breaking current values.

Right now `MembershipFailure` ends at `Unknown`, `MembershipQuotaPreflightState` has `Unknown`, `Available` and `Exhausted`, and `MembershipTier` has `Free`, `TrialPro` and `Pro`. All of them use implicit numbering. Some callers probably use different vocabulary for the same concepts. I want those names to work as aliases of the existing members, not as new distinct values, so checks like `tier == MembershipTier.TrialPro` keep holding. The one truly new concept is a failure for an operation that is already running. I append it right after `Unknown` so that every existing member keeps its numeric value. It has to come before the explicitly assigned aliases. If it came after one, it would take that alias's value plus one and collide.

There are risks with aliases. A `switch` that lists both an original and its alias won't compile, and `ToString` or a name-based serializer may emit either name for a shared value. I still need to check the switches and string conversions that use these enums. Tests should confirm that each alias equals its original, that the existing ordinals are unchanged, that the new failure is distinct, and that parsing the alias names succeeds.